Paged queries return the wrong rows. When I ask `find` for rows from startRow to maxRow, I get more rows than that range holds. Also, after Commit or Rollback the helper still holds the finished transaction, so later calls can go wrong. I also need the string-based `find` to format its SQL like the other entry points do. Paging should return exactly the requested range, and a finished transaction should be released.

Both paging paths call `da.FillDataTable(dt, idr, startRow - 1, maxRow)`. The third argument is a zero-based offset, and the fourth is probably a row count. But callers pass `maxRow` as the end row, per the doc comment "结束行". So a request for rows 11–20 skips 10 rows and then takes 20 rows instead of 10. The count should be `maxRow - startRow + 1`. This is inclusive on both ends, so startRow 1 and maxRow 10 yields 10 rows. I fix the call site rather than changing `FillDataTable`'s meaning, because other callers may rely on it as a count. I still need to check that. The string overload of `find` also skips `format(SelectStr)` before `sqlAdjust`, so I apply it there.

For transactions, `Commit` and `Rollback` leave `tx` set to the finished transaction. Nulling it in both lets later commands run without a transaction, and a second Commit becomes a no-op. Tests should check the exact row count and first row for a middle page, the case where startRow equals maxRow, and a Commit followed by another operation.